Several diagnostics classes use placeholder local and parameter names such as item2, o and flag, which hide what the values are. These should get descriptive names so the code is easier to read and review. Behaviour must not change.

In the suspect-building method, the level that has no repair item is wrapped in a local called item2. That is an ItemList whose child is the source, or a Failure built from it when the source is a FailureItem, and it is then passed to BuildFromParent. The name suggests a second "item" and hides the type, so I am renaming it itemList. The same cleanup fits elsewhere: o becomes outcome for the TestOutcome and appearance or association in ApplyAppearance and ApplyAssociation. The ref flag in EvaluateProcedure becomes stepChanged, which matches its comment about accumulating step moves.

This is a rename only. Every use inside each method has to change together, and the conditions, the <= versus < comparisons and the return values stay exactly as they are. Renaming the ref parameter should not affect callers, since C# matches by position unless a call uses named arguments, and that is worth a quick search. Existing tests should pass unchanged.